The logging handler in the Web API blocks on the downstream response instead of waiting for it asynchronously, which can tie up threads or deadlock under load. The GUS version header is also applied inconsistently, because callers may get the response before it has been added. Requests should flow fully asynchronously, and every successful response should reliably carry the version.

Right now `SendAsync` is a plain method that starts `base.SendAsync` and then reads `response.Result`, blocking the calling thread until the inner pipeline finishes, only to trace-log the request and detail strings. Then, in `AddGusVersionToResponse`, `responseTask.ContinueWith(...)` creates a continuation that checks `!t.IsFaulted` and probably stamps the version, but the continuation task is thrown away. The method probably goes on to return the original `responseTask`, so nothing waits for the version-adding work. The header may be added after the response has already gone out, or not at all.

I'll make `SendAsync` async and replace `.Result` with `await response`, so the logging still happens after the inner handler finishes, but without blocking. Inside `AddGusVersionToResponse` I'll assign the continuation back to `responseTask`, so the task it returns only completes once the header work is done. I'll await that task in `SendAsync`. I also need to check that the method's final return really hands back `responseTask`. A test should check that a successful response always carries the version. It should also cover a faulted inner handler, where awaiting the inner task now raises the exception before `AddGusVersionToResponse` is ever called.